The edition catalogue provider in Sync takes no arguments, so a catalogue fetch cannot see the sync context it belongs to. The provider should receive that context, for example to fetch per account or per session. The test helper that layers a fake edition over the catalogue must keep working with that signature.

In this test helper, `Sync.Editions` is saved into `catalogue` and then replaced by a wrapper. The wrapper calls the original with no arguments, drops any edition whose `id` matches, and appends a deep clone of the test JSON. Once the delegate's type gains a context parameter, the zero-argument lambda and the `catalogue()` call no longer compile. The fix is for the wrapper to take the context and hand it straight to the captured provider. That keeps the layering intact: whatever the real provider does with the context still happens, and only the override for this id is applied on top. Ignoring the context or passing a default would hide context-dependent behaviour from the tests.

The context type and how Sync supplies it live in the other changed files. I still need to check those, and any other test code that assigns or invokes `Sync.Editions`, so every call site agrees. A test should pin down that the overridden edition appears exactly once whichever context is passed in, and that the context reaches the underlying provider unchanged.